The main screen lets a user see their subscriptions and the people a code is shared with, but it cannot add to either. There is no way to subscribe to someone's code by typing it, no way to share one of my codes with another user by nickname, and no way to send a message to the subscribers of my own code from the main screen. Unknown codes and unknown nicknames should be refused with a toast. The shared-users count on a code should match the backend. All of this needs tests that describe the behaviour.

The main screen tests currently cover listing subscriptions and deleting one, and listing the users a code is shared with and removing one. Every test that opens the dialog-based lists assumes the lists are read-only apart from deletion. The `Code` helper writes a code both to the backend and to the local database. It takes a `shared` argument so that a test can preset `nbsharedcode` locally, because the screen trusts that local count when it draws the button.

In the activity, the subscriptions dialog gets a code field and button. The button calls `insertSubscription`. The reply "NOCOD" shows the "codeinconnu" toast, and "OK" appends the returned subscription to the adapter. The shared-users dialog gets the same field and button for a nickname. It calls `AddCodeToBeShared`, shows "pseudoinconnu" on "NOUSER", and on "OK" adds the user and updates `nbsharedcode`. The main screen also gains a message field with a send button, which calls `sendsubscription` only when the selected code is one of the user's own. Opening the shared-users dialog now also refreshes `nbsharedcode` from the backend list and saves it. That means the `shared` preset in `Code` is no longer needed, so I drop the parameter and always pass 0. `SharedUsersOfACodeAreListedAndOneCanBeRemoved` still ends with a count of 1 after one removal, because the count now comes from the two backend rows.

Both dialogs use the same `editDialog` field and `btnDialog` button, so I add a small `Enter` helper that types each text and taps the button in turn. That keeps the rejected-then-accepted pattern to one line in each test. I reshape the subscriptions test instead of adding a near-copy. It now seeds one subscription and one bare `Plaque` "xyz", enters "nope" and then "xyz", and checks two things: the "This code does not exist." toast, and that the list reads "ABC, XYZ". It then deletes the second row and checks that only "abc" remains on the backend. The French language switch goes, so the menu item is "Delete the code", in line with the English toasts elsewhere.

For sending, the test that matters is the guard. I type a message and tap send before any code is selected, and the subscriber "catid" must receive nothing. After selecting the first row of `listCodes` and tapping again, exactly one message must arrive, with the typed text, type "4", and the code's id as `IdPlaque`. Those are the values the backend is expected to produce for a subscription broadcast. An empty message is also skipped by the activity, but I test the selection guard because that is the case a user can hit by accident.

For sharing, I sign in "bob" first so the nickname exists. Then I enter "nobody" and "bob", and check for the "This nickname does not exist." toast. The dialog list must show only "bob", the backend must hold a single shared row for bob, and after going back the code's button must read "1". That last check pins down that `saveCode` runs and the main list redraws.

Finally, in the network-restoration test I assert that alice's server-side message queue is empty right after the network comes back. This probably pins down that pending messages are fetched and cleared on reconnect, before the code and discussion lists are checked. Other files gain related tests for blocking, switched-off codes, offline sends and logging in on a new phone, but this file only needs the changes above.